AutoScan behaves wrongly in three ways. First, folder monitoring also starts in the reminder's process and not only in the main window's, because it starts whenever the container is built. Second, when the developer page runs a scan on the shared monitor while AutoScan is switched off, AutoScan still fuses the results or shows notifications for them. Third, a "duplicate fused" notification can appear even when the fusion saved no space. Monitoring should run only in the main window's process, and AutoScan should act only on its own runs. Users should be told about a fusion only when it actually saved space.

Today AutoScanViewModel implements Autofac's IStartable and is registered as IStartable, so the container calls Start as soon as it is built. The app's startup path builds the container and then, in one branch, returns before resolving MainWindow. That branch is probably the reminder's run. The container is still built there, so monitoring starts in that process too. I want the view model to stop being IStartable and to keep its plain Start method. The app should call it explicitly just before it shows MainWindow. Keeping IStartable with some process check would be worse, because the container has no idea which kind of run it is in. The call site at startup does know. This also makes the Autofac using in the view model unnecessary, and the registration becomes a plain SingleInstance.

The second problem comes from the MonitorController being shared. DevViewViewModel attaches its own handlers to it, and OnDuplicatesFound fires for any run, including the developer page's. I'll have OnDuplicatesFound return early when IsAutoScanRunning is false. That brings up an ordering issue. StartMonitoring currently calls StartScan first and sets IsAutoScanRunning afterwards. The baseline scan reports from the worker thread, possibly very quickly, and the new guard could then drop AutoScan's own first results. So the flag has to be set before StartScan is called. Note the limit of this guard: it only separates the two users of the monitor while AutoScan is off. If AutoScan is running, a developer-page run is still handled like any other run.

For the notification, the fusion-finished handler still adds analytics.ActualSavings to the savings limitation service and still publishes StatisticsChanged. Only the DuplicateFused notification becomes conditional on ActualSavings being greater than zero. That covers cases where the replace run skipped everything, for example files that are already hard links. In the monitor, those links are now also left out of the reported groups.

Tests should pin down several behaviours. Results raised while AutoScan is off must be ignored. Results that arrive right after starting must be handled. A fusion with zero savings must not notify but must still publish statistics. The monitor tests already move to a controller built with a hardlink detector, and they check that files that are already hard-linked are not reported again.